The response handlers here, onSuccessRefreshGuildState and onSuccessGetGuildBattlePosts, wrap each LitJson JsonReader in a using statement, and the same pattern appears across many other files. The reader is probably no longer meant to be treated as disposable. This file should stop relying on that and keep parsing the guild state and battle posts replies exactly as before.

Each handler builds a JsonReader over the response string inside a using statement. onSuccessRefreshGuildState does this twice: once to pull "now" through JsonUtil.GetValue, and once to walk the tokens. The using form requires JsonReader to be disposable. That is probably no longer guaranteed, since the same edit is being made across many other files. The reader only wraps an in-memory string, so it probably holds nothing that needs releasing when the block ends.

I keep a bare brace block and declare the reader inside it rather than deleting the scope. onSuccessRefreshGuildState declares reader twice, and the block keeps those names apart without renaming anything or re-indenting the parsing loops. I could add an explicit Close() or a try/finally, as one new parser elsewhere calls Close(). But for a string-backed reader that is probably just noise, so I leave it out here. The other call sites get the same edit. A check should confirm that the project builds and that both handlers still produce the same "now", guild and posts values from sample replies.